Exporting the sales invoices list to Excel breaks under cultures whose short date format uses '/' (and possibly '\'). The date goes straight into the generated file name, so the name ends up with path separator characters and saving or downloading the file can fail or produce odd paths. The export name should be a valid file name in every culture, with the date still readable.

ExportSalesInvoicesListAsync builds the file name from the accounting company id, the status description, DateTime.Now.ToShortDateString(), and the hour, minute and second joined with '-'. The short date follows the current culture, so with a format like "01/02/2024" the name becomes "SalesInvoice(s)_12_(Draft)_01/02/2024 9-5-7". A '/' or '\' in it reads as a directory separator wherever the name is used as a path, so that is the cause. The comment above the format call documents this behaviour and needs updating so it matches the new result.

I want the smallest fix that keeps the name looking the way it does now. I could switch to a fixed invariant format such as yyyy-MM-dd, but that changes the layout users are used to and ignores their culture. A general scrub against Path.GetInvalidFileNameChars would cover more, but the separators are the real trouble. Replacing '/' and '\' with '-' on the short date string keeps the culture ordering and matches the dashes already used for the time part. Other characters a culture might use, like '.', are left alone. A test should run the export under a culture with a '/' date separator and check that the generated name contains no '/' or '\' and has the date in dashed form.